The Precision hole-selection control still treats the hole it looks up by number as the old shared drill-plan `Hole` type. The drill plan's hole collection no longer returns that type, so the control is out of step and does not build. It needs to work with the current model and keep behaving as before.

Today the control reads a hole number and calls `_measureData.MeasureInfo.DrillPlan.Holes.GetHoleByHoleNumber(holeNumber)`. It stores the result as `Hole`, which comes from the `Garvobex.TotalStation.Tools.Common.Model.DrillPlans` import. If nothing is found, it shows `HOLE_NUMBER_DOES_NOT_EXISTS` followed by a period. The drill plan's hole type is now `DrillPlanHole`. It is probably reachable through the `Precision.Model` or `Tools.Common` imports the file already has, so the lookup's result no longer fits a `Hole` local.

I could add a conversion or alias back to `Hole`. It is cleaner to type the local as `DrillPlanHole` and drop the stale `DrillPlans` import, so there is no lingering dependency and no name ambiguity. The null check and message stay as they are. I still need to confirm that every member the rest of the method reads from `hole` exists on `DrillPlanHole`. A test should pin two things down. An unknown number still shows the message and returns. A known number still resolves to that hole in the deviation-measure flow.